The skills and attributes UI hard-codes several game numbers. These are the skill type value 999 that is filtered out of the skill list, the level 250 at which "Next level +N" becomes "Max level", and the realm floors of 1000 and 100 shown on locked attribute rows. If the level cap or realm thresholds are ever tuned, the panel would show wrong text: "Max level" too early or too late, or the wrong floor on locked rows. The wanted outcome is that the panel always agrees with the game's actual configured limits and with the named "All" skill type, with no magic numbers left to drift.

Right now the skill list builder skips entries whose `m_skill` is `None` or whose integer value is 999. That 999 is probably the game's `Skills.SkillType.All` entry, and the enum member should be compared directly so the intent is readable and survives a renumbering. The points header picks "Max level" when `Progression.Level >= 250`. Locked attribute rows show `Mathf.Max(d.Level, floor)`, where the floor is 1000 for realm 2, 100 for realm 1, and 0 otherwise. Each of these literals duplicates a value the progression or realm logic presumably owns. If someone edits one side and not the other, the UI silently lies.

I'll point the level check at `Realms.MaxLevel` and the realm floors at `Realms.DivineAt` and `Realms.FoundationAt`. These names probably already exist alongside the realm definitions, but I still need to confirm they exist and hold 250, 1000 and 100. The realm 0 floor of 0 stays a literal, since it means "no floor" rather than a tunable threshold. I'd rather reference the authoritative constants than add UI-local named constants. Local constants would still drift and would only tidy the code, not fix the coupling. The comparison stays `>=`, so a character exactly at the cap still reads "Max level". The `Progression.PointsAt(Level + 1)` branch still only runs below the cap. The nearby comments still mention 250 and the 1000/100 floors. Those comments remain true only while the constants hold those values. They could go stale, so I may reword them to name the constants instead.

A test should pin four things. A player at `Realms.MaxLevel` sees "Max level", and one level below sees the next-level gain. A locked realm-1 or realm-2 attribute displays the matching floor when its own level is lower. The `All` skill never appears in the list.